Tests that drive the DTM's export or import through a real file dialog stall, because nothing answers that modal dialog. The test frame can already preset answers for FDT message dialogs, but it has nothing equivalent for file choices. Tests need to supply a file name automatically, the way a user types it and accepts, so these flows can run without anyone at the keyboard.

Today the test frame can only queue answers into FdtDialog.PresetAnswers. That covers the FDT message boxes. A file dialog, though, is a modal WinForms form that blocks the calling thread, so a test that triggers export or restore waits forever. I can't fill the dialog in before it opens or after it returns. The only hook is to run code on the UI message loop while the dialog is up. A System.Windows.Forms.Timer does that: it ticks inside the modal loop. On each tick it scans Application.OpenForms for a form whose type name is "DialogForm".

When the timer finds that form, it disposes itself first so it fires only once. It then types the path into the editable ComboBox, matching the exact ComboBox type with DropDownStyle DropDown so it skips any derived or list-style combos. Last, it clicks the "Save" or "Open" button. Matching on the button's text is fragile if the dialog is ever localized, and First throws if no control matches. A test should cover export to a temp file and check that the file exists, plus a restore from that file.